The sound manager exposes a public `lastSound` field that records the name of the most recent one-shot effect. This looks like state nobody actually needs. It should go, leaving only the current music id as public playback state, so the class is smaller and clearer.

MGSoundManager keeps two public fields that describe what is playing. One is currentMusic, the music id, which is null when stopped. The other is lastSound. The one-shot play path sets lastSound after PlayOneShot on the shared _effects source, once the lookup has found a non-null MGSoundObj. The shared comment presents both as answers "for anyone who asks." lastSound is a weak answer, though. It says nothing about whether the effect is still playing, and it is overwritten by every overlapping one-shot, so it looks like dead state. I will drop the field and its assignment, and shorten the comment so it covers only currentMusic. currentMusic itself stays as it is.

Since the field is public, any reader in other scripts, or any serialized reference in scenes or prefabs, would break or go stale. I still need to search the project for lastSound and update those places along with this. A test only needs to confirm that playing an effect still calls PlayOneShot with volume times _audioSoundVolume and the given pitch, and that currentMusic behaves as before.